When a cloud project is converted to UTC, the progress dialog does not show sensible progress. The server sends its progress through a callback as a set of message properties, a percentage and a text, in the same shape the web jobs use. The client passes that whole dictionary straight to the progress reporter instead of reading it. The dialog should show the server's percentage and text. Missing or malformed values should be skipped without failing the conversion, so users can follow a long-running server conversion.

Today the ConvertToUtc registration hands the callback payload to progress.ReportSafe(i) as a Dictionary<string, string>. Whatever ReportSafe overload that binds to, it is not reading the percentage and text out of the dictionary, so the dialog does not get meaningful progress. The post call also passes an explicit Dictionary<string, string> type argument to PostToCitaviApiAsJsonAsync. That looks like it asks for a typed response, but the returned task is only handed back, and the caller probably only needs completion. I will drop the type argument. I still need to check that the non-generic overload exists and returns a task type the surrounding method accepts.

I will add a small private static helper, ReportCloudProgress, that takes the progress reporter and the property dictionary. It reads "ProgressText" and "ProgressPercentage", the names the web jobs use. It parses the percentage with int.TryParse using NumberStyles.Integer and the invariant culture, so a server-formatted number does not depend on the client's locale. If the percentage parses, it reports the text and the percentage together. If it doesn't, it reports the text alone when the text is not empty. If neither is usable, it reports nothing. A null progress or null dictionary returns early, because the callback arrives on a SignalR thread and a throw there would be lost or harmful. I prefer a named method over a longer lambda in the Register call, since the parsing rules deserve their own documentation.

The filter on project.Key stays as it is. The unregister in finally still happens once the post task is handed back, so late server messages may still be dropped. That timing is a separate concern from this change. Tests should cover:
- a full dictionary reports both the text and the percentage;
- a non-numeric or missing percentage falls back to text only;
- an empty dictionary reports nothing;
- a null dictionary or null progress does not throw.